When the Android app label printing setting is on, the label tool starts its polling timer, but the print pass still does nothing. The tool should take over the Android app's label print flow whenever that setting is enabled, so those print requests actually get printed.

In Load, when CommBusiness.GetAndroidAppLabelPrn() returns "1", the code sets timer2's interval to 3000 and starts it. Each tick that finds the worker idle starts the worker pass, but that pass returns at once unless CommBusiness.LabelPprintflowState is set. Nothing in this path sets that flag, so with only the setting enabled the timer fires and the work is skipped. The fix is to set LabelPprintflowState to true in that same branch, just before starting timer2. The setting is read once at load time, so this is the natural moment for the tool to claim the flow. I'll also update the worker's doc comment to say that Load sets the flag when it starts timer2.

Setting the flag somewhere else, such as inside the worker, would defeat the purpose of the guard. Other code that reads or writes LabelPprintflowState still needs a look, because it probably shares the flow with something else. A test should check that when the setting is "1", Load leaves the flag true and the timer running, and that when the setting is anything else, the flag stays as it was.